The level-complete flow in CarParkGameRule is hard to follow because a local called `time1` holds the delay before the "winOver" tween appears. The name looks as if it is related to the `time` remaining or to the star thresholds, and the explanatory comment repeats the confusion. The free-mode checkpoint handler also keeps a throwaway temporary just to fetch a component. I want these spots made readable with no change in behaviour: the same stars, the same coin payout, and the same tween timings as today.

In the win handler, `time1` starts at 1 and grows by 0.3f for each star earned. A star is earned when `time` is strictly greater than `startime1`, `startime2` or `startime3`. The value is then used twice: once as the delay for `DOVirtual.DelayedCall` that shows "winOver", and again plus one second for the call that runs `RatemeLevelHandler.GetInstance().CompleteLevel` and then shows "winOverButton". So it is purely a UI delay. Because `time` sits right next to it, the name `time1` suggests some kind of time value, which is misleading. I will rename it to `winOverDelay` at the declaration, at all three increments and at both delayed calls, and update the comment's worked example so it names the same variable. The arithmetic stays exactly as it is, so the example's figure of 1.6 s for two stars still holds.

In `OnFreeModeCheckPointEnter`, the local `go1` exists only so `GetComponent<FreeModeReward>()` can be called on it. I will chain the calls inside the existing null check instead. This keeps the behaviour identical, including the lazy lookup on first entry and a null dereference if "FreeModeReward" is missing. Adding a guard there would be a behaviour change, and it is outside a cleanup like this. I am not caching the lookup elsewhere either, for the same reason.

Both locals are method-scoped, so nothing outside the file should depend on them. I will still search for any other `time1` usage in the method that I could miss. For verification, a test or manual run should check that with 0 to 3 stars the "winOver" tween fires at 1, 1.3, 1.6 and 1.9 s, that the button follows one second later, and that the payout from `Main.EarnMoney` is unchanged.